Descriptor constructors across the message definitions name the same two things differently: name/title, syntaxName/displayName, tag/title, typeName/displayName. This makes descriptors tedious to write and easy to get wrong. All descriptors should use one consistent pair of parameter names for the identifier and the human-readable label.

Right now each descriptor family's base constructor takes its identifier and label under different argument names. Field descriptors here pass name and title. The TLV structures use syntaxName and displayName, one enum descriptor uses tag and title, and another structure uses typeName. The values are the same in every case: a compact identifier like "TargetOnu" and a spaced label like "Target ONU". Because the base classes are being unified on shortName and longName, every named-argument call site that still uses an old name will stop compiling.

In this file that means the TargetOnu field descriptor and the PonNumber response descriptor. The string values and the description argument stay as they are. The enum flag argument is renamed to isFlags in the same sweep, and one descriptor now passes a category. That is outside this file, so I will still check that nothing here depends on it. A build is the main test. A check that ShortName and LongName still return "TargetOnu" and "Target ONU" would confirm nothing got swapped.